Some XML doc comments in the station logic services squeeze the whole summary onto one line with the tags. Elsewhere the summary text sits on its own line between the tags. The style should be consistent across the codebase so the comments read uniformly and stay easy to edit.

In ElementServices, three summaries are written inline: the class summary, the one on GetCurrentMotionType, and the one on the private IsInTask. Other members in the same file already use the multi-line form, with the opening tag, the text, and the closing tag each on their own line. The mix is purely cosmetic, but it makes the file look inconsistent. I'm splitting each of these three onto three lines and keeping the wording exactly the same. Nothing about the code's behaviour changes. The motion type is still read straight from the instruction, and IsInTask still compares the found declaration's DataType.

The same cleanup belongs in MoveElementServices, which has the same one-line summaries, and probably in the other service files, which still need a look. There is nothing to test beyond confirming that the build and generated docs are unchanged. I'm deliberately not editing any comment text while doing this.